Today the weighing routines (exit weighing, leaving the company, cab/cavalo exit weighing, and the entry weighings) always report success to their callers, even when the weighing record was not actually saved. The callers need to know when registration failed, so they can avoid treating an unsaved weighing as done.

Each of these private weighing methods returns a bool, but every one ends with a hard-coded return of true. Meanwhile they already track the real outcome in lBlnRegistrouPesagem. For example, pesarSaidaDaEmpresa assigns the result of RegistrarSaidaDaEmpresa to it and then ignores it. So a failed registration looks identical to a successful one to whoever calls these methods. The fix is to return lBlnRegistrouPesagem instead of true. I do this in this file and in the sibling file's entry weighing methods, so the whole family behaves the same way.

The edge case is a path where lBlnRegistrouPesagem is never assigned. There the method would return whatever the field held before, probably a stale value from an earlier weighing. I need to check that it is reset before each weighing starts. I also need to check what each caller does on false. Those callers may have depended on always seeing true, and now they could show a wrong message or skip cleanup.

The same pass also fills in PesoLiqUso from PesoLiqE in the form that updates the labels. That part still needs a look at where PesoLiqUso is read later.

A test should make the registration fail, for example by having RegistrarSaidaDaEmpresa return false. It should then assert that the weighing method returns false, and that it returns true when registration succeeds.